When a cover invoice is opened in the register dialog, the party blocks (sender, seller, buyer, receiver) and the delivery point block are filled only when the invoice actually has them. The dialog view is reused, so if the current invoice lacks one of these blocks, its fields still show the previous invoice's values. Users can easily take that stale sender or receiver data as belonging to the invoice in front of them. When a block is absent, its fields should appear empty, so the dialog only ever shows data from the invoice being viewed.

InitView fills the dialog from a PiInvoiceBriefInfo through View.DialogView.SetString. Each optional section of Data (DeliveryPoint, Sender, Seller, Buyer, Receiver) is wrapped in a null check, and the fields are written only inside that check. Nothing ever writes those fields when the section is null. The doc comment even says so: the fields keep whatever the previous invoice put there because the view is reused. That is exactly the bug. Once a field has been set, it outlives the invoice it came from.

The fix that fits the existing style is an else branch on each of the five null checks. It writes string.Empty to every field that the matching if branch sets. I thought about clearing every field at the top of InitView and then filling. That would also work, but it leaves two separate places listing the same field names, and it means a momentary double write to fields that do get values. Pairing each if with its own else keeps the set of fields side by side, so when someone later adds a field to a block it is obvious that the clearing branch needs it too. I also considered a helper that takes a nullable party and returns empty strings. But the parties have different shapes: Seller has only a name and country, Buyer only a name, Sender and Receiver have six fields. Explicit branches are simpler here.

The lists must match exactly. DeliveryPoint clears StationTo and CountryTo. Sender clears SenderCode, SenderCity, SenderAddress, SenderName, SenderPostCode and SenderCountry. Seller clears SellerName and SellerCountry. Buyer clears BuyerName. Receiver clears all six receiver fields, and I need to check its if branch carefully because part of it sits outside the hunk I'm editing. Fields that are written unconditionally, such as TotalSum from FullPrice, need no change. Whether SetString treats string.Empty the same as a null value from a present-but-empty party is worth a quick look, though that path is not affected. The doc comment also has to change, to say the fields are cleared rather than kept.

One edge case is Data itself being null. The code already dereferences Data unconditionally, so this change neither adds nor removes that risk. Another is a party that is present but has null members. Those still go straight to SetString as before.

A test should load an invoice with every block populated into the controller, then load a second invoice in the same view where each block is null in turn. It should assert that every field of that block reads empty, while fields from present blocks and TotalSum reflect the second invoice.